The service's timer tick can jam for good. If anything in a cycle throws, whether during the SFTP download, the import of Zentevik XML files or the pending device search, the Processing flag is never cleared. Every later tick then returns at once, and the service looks healthy while it stops processing files until someone restarts it. One bad cycle should be logged as an error, and the next tick should run normally. This matters because the service runs unattended, so a single transient fault should not silently stop all later imports.

Today the timer handler logs nTIMER_START and then does its work in sequence. It builds a CSFTP, calls GetFiles with Evt and nFilesToProcess by reference, and branches on the result. When files came down, it logs a count, runs CZentevikXfer.ImportZentevikData, and then CZentevikDevices.ReSearchPending. Only after all of that does it set Processing back to false and log nTIMER_DONE. The existing comment already admits the flaw: if anything above throws, the flag is never cleared and every later tick returns immediately.

The fix is to wrap the whole body, from creating CSFTP through the final else branch, in a try block. A catch logs ex.Message as an Error through Evt.LogEvent, and a finally clears Processing. I am choosing a catch plus a finally over a bare try/finally on purpose. An exception escaping a timer callback would go unlogged, or could take the process down, depending on the timer type; this probably needs a look. Logging here gives operators a record of why a cycle failed. I keep nTIMER_DONE after the finally so it still runs on both paths. The branch logic inside stays as it is: the nFilesToProcess == 0 guard, the nNO_AVAILABLE_FILES message for the false case, and import before search so the search sees devices loaded in this cycle. Only the indentation changes.

Edge cases need some thought. If Evt.LogEvent itself throws inside the catch, the finally still clears the flag, but that exception escapes the handler. I accept that. Catching Exception broadly also swallows failures from the import worker threads only if those failures reach this thread. Item-level failures are being handled separately in the transfer list, so one bad patient no longer blocks the connection close or the reset event. The flag is cleared even after a partial import. That is correct, because the files have either been recorded or are still pending for the next run.

This handler is part of a wider reliability pass. Startup now rethrows configuration errors instead of returning quietly. A missing connection string becomes a ConfigurationErrorsException instead of a NullReferenceException. An unreachable database no longer stops the timer from being created, and the intervals fall back to the config file. Malformed XML files are caught per file in the importer. Together these mean a failing tick is an expected case that the handler must survive.

A test should make GetFiles, ImportZentevikData or ReSearchPending throw. It should then check three things: an Error event carrying the exception message is logged, Processing is false afterwards, and the next tick does real work instead of returning early. It should also check that nTIMER_DONE is still logged on both the success path and the failure path.